The player's own rank from the top-tournament fetch never gets recorded, so whatever reads it later sees a stale or empty value. Also, after a tournament reset, code that touches the local reward info can hit a null. Both should work reliably.

The callback passed to mFirebaseTour.ReadTopAllTournamentInfo receives both a topPlayer list and a rank string. Today only the list is kept, in mTopPlayerInfo, and only when it is not null; the rank argument is dropped. I want myRank set from that rank at the start of the callback, before the null check on topPlayer. That way the rank is stored even when the list comes back null. Whether rank itself can be null or empty, and how readers of myRank handle that, still needs a check.

The reset routine clears the high-wave pref and the claim flag, then sets mLocalPlayerRewardInfo to null. Code that uses the reward info after a reset probably dereferences it, so I'll assign a fresh RewardInfo instead of null. The catch is any check elsewhere that uses null to mean "no reward"; that would now see an empty object and needs review. Tests should cover that myRank matches the callback's rank, and that after reset mLocalPlayerRewardInfo is non-null with default values.